Levels that have tutorials do not build. `Level` declares an array of tutorial messages of type `T`, but no such type exists. The goal is for a level's `<Tutorial>` messages to be read from the level XML into usable objects, and for saving to write them back unchanged. Each message needs its text, audio, pointer and layout settings.

`Level` already has a `TutorialMessages` field typed as `T[]`, and the level XML carries `<Message>` entries inside `<Tutorial>`. Nothing defines `T`, so the level code cannot build and the serializer has nowhere to put the message data. I'll add a plain public class `T` with public fields named to match the element names exactly, so default XML serialization can map them with no attributes. The fields are `Text`, `Audio`, `Pointer`, the text-area position and size, `HasPointer`, the pointer size and position, `PointerScaleY`, `ChangeGameState` and `GameState`. The audio and pointer are names of assets in Resources. `HasPointer` and `ChangeGameState` stay ints used as 0/1 flags, matching how `HasTutorial` is stored. I keep the odd name `T` because `Level` already refers to it.

The edge cases matter. A message may carry only `<Text>`, so the other fields must fall back to their defaults. Negative values, such as a pointer X of -7 or a Y scale of -1, must parse as floats. A test should load a level from XML text and check that every field comes through. It should also check that a second, text-only message still loads. Finally, it should save the levels to a file, load them back, and check that the messages survive the round trip.